Loading the user-profile configuration has two problems. Opacity values in the theme and style XML, such as "0.5", are parsed with the machine's current culture. On systems that use a comma as the decimal separator, these values fail to parse or come out wrong. Styles then either fail to load with a "Can't load opacity" error or quietly get a wrong opacity. Also, the profile config file is opened and never closed, so it stays locked after loading. Opacity should be read the same way on every locale, and the file should be released once it has been read.

Right now the loader reads the user profile config by passing a new FileStream straight into configXml.Load. Nothing disposes that stream, so the handle stays open until the finalizer runs. On Windows that can block a later save or edit of the same file. Wrapping the stream in a using block closes it deterministically once Load returns. The handle is also released if Load throws, and the existing catch still leaves the current resources unchanged, as its comment promises.

The bigger issue is the number parsing. Every place that reads an "opacity" attribute calls float.TryParse or double.TryParse with no format provider, so it uses the thread's current culture. The XML files are written with a dot as the decimal separator. Under a culture like de-DE, "0.5" is not read as one half. The two style paths that check TryParse's result still pass, because "0.5" parses as 5 there, so the style loads with a wrong opacity. The paths that ignore the result are worse: they silently take whatever TryParse leaves in opacity. For the places that start at 1, a failed parse sets it to 0, which makes brushes invisible. The background-opacity path uses the float overload, and a failed parse there leaves style.BackgroundOpacity at 0 too.

One option is to set the thread culture to invariant around the load, but that changes global state that other code may depend on. Another is to swap the string's separators by hand, which breaks on group separators and exponent forms. The simplest honest fix is to pass CultureInfo.InvariantCulture at each parse site, using NumberStyles.Float | NumberStyles.AllowThousands, which matches the style the parameterless overloads default to. That changes only the culture and not which input forms are accepted. The file needs a using for System.Globalization if it doesn't already have one. I'll apply the same fix at all seven sites so no path is left culture-sensitive. The one float site gets the float overload, and the rest get double.

Edge cases: a comma-formatted value like "0,5" written by a user on a comma-decimal locale will no longer parse as one half. With AllowThousands it reads as 5, and nothing here limits opacity to a 0–1 range, so it is passed through as 5. I accept that, because the files are meant to be culture-neutral. Behaviour on failure stays the same at each site: the checked paths still log and return false, and the unchecked ones still keep whatever TryParse produces. I'm not adding clamping or new error handling here.

A test should load a style XML with opacity="0.5" while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that the resulting BackgroundOpacity and the brush opacities equal 0.5 and that loading succeeds rather than logging the opacity error. A second test should load the profile config and then open the same file for exclusive write, confirming no lingering handle holds it.